The calendar form fails at run time. Its per-day and per-node tables are never given a size, so the first time a calendar is filled in, writing to any of them throws. The calendar should open and fill its days, nodes and eclipses without error.

In this part of frmKalendarz, wpis, wpisDnia, tabPerD, tabIle, tabWez, tabWezD and tabZac are declared with no bounds. They stay Nothing until something sizes them. It probably needs a look whether any ReDim reaches them before use. The comment left in obliczDeklinacje about tabdekD already warns of this same trap. Code such as the new phase routine increments wpisDnia(d) directly, so an unsized array fails at once.

Sizing each field at its declaration is simpler and more robust than adding ReDim calls in the Load handler and relying on event order. Per-day arrays go to 31 so that days 1–31 index directly. tabWez is sized (4, 3) for rows 1–4 of day, hour and minute. tabZac is sized (4, 5). The sibling partial files get the same treatment for tabdekD, tabkal, tabWZK and the aspect tables, and the stale tabdekD comment goes.

A test should open a 31-day month and check that the phase, eclipse and node entries land without an index error.